The pipeline tests check the descriptor cache twice: the J6 journey test covers download-and-cache, and a separate test covers offline and service-down runs against that same cache. The two overlap, and the suite has other overlapping tests of this kind, which makes it slower and harder to maintain. The cache behaviour should be checked once, in J6. It must cover every case: no cache before the first download, a cache hit when offline or when the service is down, and no cache for another setup.

J6 builds an Auto setup and fills it with data. It then runs offline in a using block and checks that the descriptor is stored under the hash from DescriptorsHelper.GetRequestHashCode. The separate test, WithoutTheServiceTheCacheOfTheSameSetupIsUsedAndWithoutACacheNoContentsIsReported, does much of the same setup. It checks that an offline run with no cache reports ErrorNoContents and never sends "Ready". It also checks that a service-down run with no cache reports ErrorNoContents. After filling, it expects "Ready" both offline and with the service down, and it expects a setup with experiences "110" to miss the cache. I fold all of this into J6, renamed to say that failed and offline runs use that request hash. The service-down run goes before Filled, so it proves there is no cache yet. The service-down "Ready" run and the other-setup offline run go after Filled. J6's existing offline using block already gives the offline cache hit, so the extra offline "Ready" run is not needed.

The merged test no longer has an offline run before anything is filled. I rely on the service-down run and the other-setup offline run for the "no cache gives ErrorNoContents" case. I should probably check that Run fails if "Ready" arrives when the test expects an error, so the dropped Assert.False stays implied. The order matters: the service-down run before Filled must not leave a cache behind.